The status/meter screen tests never check that the Event Log and Sequence of Events meters show the device's own logged events. Other device suites now check their event logs against the simulator's built-in database, but this screen has no such check. We want a test that connects to a simulated device, opens each of these two meters, and confirms that each lists that device's three events, one row per event.

Today StatusMeterScreenTests covers screens such as System Breakers but has nothing for the Event Log or Sequence of Events. The sibling suites are moving from injecting a CSV file through "--value" to a simulator that serves its database's own log. They now expect rows like ENGINE START and ENGINE STOP. This device probably answers the same way, so its default database should give three entries per log. I'll start the device with no overrides, connect, and loop over both meter names with their expected event lists. For each I open the meter, find uiSoeList, wait until it holds exactly 3 items, compare the sorted last-column text, and close the meter.

I read the event text from the last column, list.Columns.Count - 1, rather than a fixed index, because the two logs may lay out their columns differently. Sorting makes the check independent of row order. The failure message carries closer.Texts so that dialog errors show up. A Finally block closes the connection so that a failed assert doesn't leave the link open for the next test.